The mileage map menu code wraps several already-typed arithmetic expressions in casts that do nothing: the per-node distance is cast to float, and the chip/point grid index arithmetic is cast to int. These casts add noise and suggest a type conversion that isn't happening, which makes the map-building and route-distance code harder to read and review. Please remove them without changing any computed distance or grid position.

Two places compute the distance of one route step as mapDistance divided by m_mapData.routeCount and wrap the result in (float). The comment notes that a routeCount of 0 gives infinity or NaN, which is probably floating-point division, so mapDistance is probably already a float. Either way, the result is returned from a float method or assigned to a float local. The outer cast converts nothing the assignment would not already convert. So dropping it leaves the value the same, including the zero-routeCount case. The second site sits under a routeCount > 0 guard anyway. In the map loading loop, i and j are int loop counters and MenuMileageMap.Width and Height are used as integer grid sizes, so the % and / results are already int. The (int) wrappers there are pure noise.

I keep the parentheses around the modulo and division so the integer truncation still visibly happens before the multiply. That matters because h_tmp depends on dividing first, then scaling by Height. I leave the comment about Width equalling Height alone, since the indexing logic itself stays the same. A sensible check is that the filled m_mapData grid and the per-node distances from GetDistanceForNode come out identical before and after. That includes the chip-5 example in the comment, which should still place point 7 at (7,5).